In the startup code of SpineBoneFollowMouse, the local variables holding the tagged player objects are named obj and obj2. It is hard to tell which is the good player and which is the evil one. They should have names that say which player each refers to, with no change in behaviour.

The setup code caches Camera.main and its transform. It then looks up two GameObjects by the tags "Player Good" and "Player Evil". If each is non-null, it stores its transform in characterGood or characterEvil. The locals are called obj and obj2, so a reader has to look back at the tag string to know which one guards which assignment. That makes it easy to swap them by mistake in later edits.

I'll rename them goodPlayer and evilPlayer so each one matches its tag and its target field. This is a pure rename inside the method. The lookups, the null checks and the assignments stay exactly as they are, so nothing else in the project needs to change. There is no new behaviour to test. The only thing to confirm is that the script still compiles. In a scene, characterGood and characterEvil should still be set when the tagged objects exist and left alone when they don't.